The solo game tests depend on whatever server happens to run on the test machine, because the game they start still reaches out to the configured server. They also leave the console redirected to a capture buffer after each test. Solo games should be tested in isolation, with standard output restored after every test.

Today Solo calls Host.Start with fresh set to true. It then appends the language and conditions-accepted settings to ConfigFun52a.ini after the host has already started. Nothing sets the server address, so the game probably uses its default IP. If a server answers there, a single-player run can be affected by it. I want the config written before startup, with IP=127.0.0.2, an address where no server answers. To be sure the file holds exactly what I write, I delete the directory myself, recreate it, write the file whole rather than appending, and then call Host.Start without fresh. I still need to check that Host.Start reads the ini at startup, so the settings take effect.

Console.SetOut(log) is never undone, so output from later tests, including other test classes, ends up in a dead StringWriter. I make GameTests implement IDisposable and restore the original Console.Out, saved in a static field, in Dispose. The tests should pin down that a solo game reaches its end with no server reachable.